When a treasure package plays several chests in a row, the close button on a later chest can appear before all of that chest's cards are opened. Each chest should wait until every one of its own cards is open before offering close.

Each opened card increments _cardCount. Once it reaches _cards.Length, the code shows the close button and deals with OpenAllCardsButton. The counter is zeroed only in Reset. The existing comment already warns that a replay going through Cleanup alone carries the count over. That is what happens when a package chains a second PlayTreasureAnim from the first chest's close callback. The old total plus one new card reaches the threshold, and close shows up early.

I will zero _cardCount at the top of Cleanup as well, next to the other teardown. That way any path into a new run starts from zero, and I don't have to route every replay through Reset. I'll rewrite the comment to match. The test should play a two-chest package, open all cards of the first, close it, open only one card of the second, and assert that the close button stays inactive.